The SSM reply handling has two problems. When a reply contains a PID address that the data source does not know, the parsing loop stops making progress and can spin forever instead of moving on. Separately, the SSM init response hands its sub-items to the panels starting one byte too early, so the first sub-item is really the last identifier byte. Both should parse correctly and end cleanly.

In the read-address reply parser, the loop starts at request byte 2 and takes 3 address bytes per pass. It keeps going while data is non-null and non-empty and while (i + 3) fits within the request payload. When the PID lookup fails, neither i nor data changes, and the existing comment even admits that the loop relies on every address being known. That means one unknown address makes the loop condition stay true forever. I could try skipping ahead, but the reply gives no length for an unknown value, so I can't tell how many reply bytes to drop. The safe choice is to set data to null in the not-found branch. That matches how the "no more SSM data" path already ends parsing, and it stops the rest of the reply from being read. I'll rewrite the comment to say this.

In handleSsmInit, the length check and comment describe a mode byte, 3 size bytes and 5 identifier bytes, which is 9 bytes before the sub-items. Yet extractData is called at offset 8, so the last identifier byte (initRespData[7]) gets included in the sub-items. The fix is to use offset 9 and correct the comment to match. One edge case is a payload of exactly 9 bytes, which now gives an empty sub-item array. How extractData behaves at that boundary still needs a look. Tests should cover three things: a reply with an unknown address ends instead of hanging, the known values before that address are still reported, and the init sub-items begin right after the fifth identifier byte.